The legacy settings readers use throwaway local names such as val1–val4, ls, s, t and nullable. These say nothing about what each value holds. That makes the precedence chain for localized metadata hard to follow. Give the locals descriptive names, with no change in behaviour.

The metadata lookup builds a fallback chain. It reads the lowercased field from Template, then Scheme field_en, then Scheme field_<language>, then Meta/en/field, then Meta/<language>/field. Each read uses the previous result as its default, so later locations win. The comment explains this, but the locals are val1 through val4. To check the order against the comment, a reader has to map numbers back to sources. Naming each value after its source (template, schemeEnglish, schemeLocalized, metaEnglish) makes the chain read the same way the comment does.

I keep the calls, their arguments and their order exactly as they are. Only the names change, so the precedence stays the same. I do the same elsewhere: ls becomes metaLanguages, s and t in the save path get named, nullable becomes color, and template becomes colorStyle in the colour-style loader, where the old name was misleading. GetBorders only creates the objects and reads nothing, so it becomes CreateBorders. A rename needs no new test. The existing behaviour, where Meta/<language> overrides Meta/en and both override Scheme and Template, is still worth pinning down if no test covers it yet.